The round column calculation breaks when the axial-force branch produces a compression area bigger than the circular section itself. The square root then gets a negative argument, x becomes NaN, and the run may never finish. The compression area should stop at the full section area.

In the first branch, Phi2 is set to AxialCount * Aj * fy / fc + (1 - AxialCount) * Fei1 and is never bounded. The else branch already caps its Phi2 at D * D * pai / 4. Later, x = D / 2 - Math.Sqrt(D / 2 * D / 2 - Phi2 / pai). With a small section and large Aj or Fei1, Phi2 / pai exceeds (D/2)², so Math.Sqrt returns NaN. That NaN probably keeps any later convergence loop from ending. The cause is only the missing cap in one branch, so I apply the same cap there rather than guarding the square root. That keeps both branches consistent. I also update the comment above the Sqrt call, which currently says only the else branch caps.

A test should pick a diameter whose section area is below the uncapped Phi2. It should check that WriteResults returns within a timeout, and that the compression area equals D²·pai/4 exactly.